When a work-sheet fetch runs with AutoFLG "4" and asks for a display type, a workstation whose DispArea differs, or whose DispTyp is neither "**" nor the requested type, is logged as an error but still gets a work-sheet sequence. It should get no sheet at all. It should still come back in the returned list, marked as a DispArea/DispTYP error, so callers can see what was skipped.

Right now the AutoFLG "4" filter adds a CLTrzDispTYPAreaError-style entry to m_alAddInfErrorDispAreaDispTYP, with WSCD set and WSSeq at DBDEF.INT_DEF. Then it falls through to tgtlist.Add anyway. The comment even says the item "still stays in the target list", so the mismatched workstation gets a sequence like any other. Adding a `continue` after recording the error drops it from tgtlist. But that breaks reporting. WS_INF is built only from m_allwsseqList, so the error rows would vanish from the result. The status-3 branch suggests they are meant to appear there. So I also concatenate m_alAddInfErrorDispAreaDispTYP into the source of WS_INF and update both comments. A mismatched item probably only reached code 3 before because it was also in m_allwsseqList. That still needs a look.

The test builds on the 052 sample. It edits the last "**</DispTyp>" in the masters, the family parent CHAL, to B1. It then fetches with AutoFLG 4 and DispTYP A1. It should pin down three things: the fetch is OK, only CH01 gets a sheet, and the returned list holds CH01 with sequence 1 as status 0 and CHAL with INT_DEF as status 3.